Boltz's punch currently connects with an enemy on either side of him, even one standing behind his back. A punch should only land on an enemy he is facing and within his fist's reach. Punching while turned away must do no damage, and punching toward an enemy close by after the long bash must still hurt it. This matters so the fight plays fairly and reads correctly.

Today `Level.Load` gives the player a single trigger child, "AttackRegion", with `BoltzDetect` on it. It is a 4‑wide box centred on Boltz, so it reaches equally to both sides and does not care which way he faces. Instead of widening or narrowing that symmetric box, I want the region in front of him. It starts at +z, and probably follows him when he turns because it is parented to the player. It should be 2.5 wide, offset to 1.25, about the length of his punch. I also want a separate small "Fist" trigger tagged "BoltzPunch" at the same spot. It needs a kinematic Rigidbody so trigger contacts fire on it without physics pushing it around. The enemy model needs its own trigger box so the fist has something to touch. Whatever scripts react to the "BoltzPunch" tag still need a look elsewhere.

Because facing now matters, every test that punches must first turn Boltz toward the enemy, for example by stepping with the right arrow. That applies in `WorldRulesTest` and `JobsTest`, or those punches will silently miss. The main player test should pin several things down. Facing away at distance 2 leaves health at 100. A short bash while facing leaves it at 100. Standing at distance 5 misses, with `hittingTarget` false. A full bash at distance 2 while facing drops health to 50. The enemy's own attack should be disabled there so it does not interfere.